In multiplayer, the third boss's tree-troll minions spawn more than once. Every client in the fight spawns its own set, and reloading the area spawns them again, so players face duplicate trolls. The trolls should spawn exactly once per fight, for all peers. Separately, the green healing-warning ring places its twelve markers over only half of a circle around the boss, and it should go all the way around.

The troll spawn is guarded only by the local _trollsSpawned field. Each client runs it, and every fresh instance after a reload starts with the field false, so networked Minion_TreeTroll copies pile up. The cure follows the pattern the other boss controllers in the mod are moving to. I gate on _nview.IsOwner() so only the owner spawns, and I keep a "trolls_spawned" bool on the ZDO because the ZDO survives reloads while the field does not. A non-owner or a reloaded instance just returns. AreTrollsAlive should still find the existing trolls by scanning nearby, so no reference handoff is needed, though that is worth confirming. When there is no ZNetView or ZDO, the old single-player path stays. The ZDO check comes after _trollsSpawned is set, so a non-owner never retries every frame. A test should check that two peers and a reload each produce one troll set.

The healing ring computes each angle as i * 360 / 24 for twelve markers, which spaces them 15° apart and covers only 165°. I change the divisor to 12, which gives 30° steps around the full circle, and I correct the summary comment to say 30° as well.